Moving to the next note in this transaction form sometimes lands on an arbitrary later note rather than the immediately following one. Also, the period-lock check that turns off Edit and Delete looks at whatever date is in the date picker, not the date of the note just loaded. So a locked note can stay editable, or an open one can be blocked. Both should follow the loaded note.

For MoveNext, the navigation SQL picks TOP 1 from a derived table filtered on iShowID greater than the current ID, but the outer query has no ORDER BY. The ROW_NUMBER inside the subquery only computes SL and does not order the result, so SQL Server may return any qualifying row. The fix is to add ORDER BY iShowID to the outer query so TOP 1 returns the next ID. MovePrevious builds a similar query. I still need to check that it already orders descending, because the same gap would hurt it too.

The lock check calls IsDocDateInLockPeriod with dtpDocDate.Value. At this point the picker may not yet hold the loaded note's date, or it may hold a default, so the check can judge the wrong date. I will read dteDocDate from dtDocLevelNavigationData.Rows[0] through RUtility.GetValidDate, which ties the check to the record itself. This assumes the table has a row when the code runs, which the surrounding code probably guarantees, but I should confirm it. A test should check two things: that Next from a given ID returns the smallest larger ID, and that a note dated inside the lock period hides Edit and Delete whatever the picker shows.